When a print client disconnects, its handler never notices the closed stream and keeps spinning on the connection. When a read merely times out, it is logged as a stream reader error and the connection is torn down. Closed peers should end the connection cleanly. Idle timeouts should be tolerated so the handler keeps listening.

Right now the handler loop calls Reader.ReadLine() and only acts when the result is not null or whitespace. A null return, which means the peer closed the stream, falls into the same skip path as a blank line. The loop keeps going against a dead connection instead of ending it. Separately, a read timeout surfaces as an IOException and lands in the generic IOException catch. That catch logs an error and disposes the client, so an idle but healthy client is dropped and an error is logged.

I'll split the null case out and call Dispose() there, leaving blank lines skipped. For timeouts I'll put an exception-filtered catch ahead of the general one. It matches an IOException whose InnerException is a SocketException with SocketErrorCode TimedOut, and it just lets the loop continue. A filter is better than inspecting the exception inside the existing catch, because other IO failures keep their current log-and-dispose path unchanged. A test should check three things: a closed peer disposes the handler, a blank line is ignored, and a timeout neither disposes nor logs an error.